Achievement popups and the achievement list pick their icon, title and description by switching on bare numbers from 1 to 28. The code that awards an achievement also sets the popup's achievement type with the same bare numbers. A reader cannot tell which number means which achievement without cross-checking the text, and a wrong number silently shows the wrong badge. I want every achievement referred to by a readable name in one shared place. The numbers, sprites and texts players see must stay exactly as they are.

Right now the popup's display method switches on `AchievementData.Instance.achievementType` with literal cases 1 through 28. Each case loads the sprite "achievement" plus that number from the "Achievement" group and sets `titleLabel` and `contentLabel`. The list element does the same on `AchievementIndex`, and it also sets `CoinReward`. The award sites in the game page, the shop code and the game-over popup assign `achievementType` as raw numbers: 8 to 12 for the judgement counts, 18 for the first coin purchase, 22 for the fast clear, 25 for 100 completed games. The only thing that ties a number to its meaning is the text next to it, and in the game-over popup a Chinese comment saying the type matches the picture.

So the problem is readability and drift. The three kinds of site have to agree on every number, and nothing enforces it. I will add named integer constants on `AchievementData`, such as `PASS_STAGE_1`, `Excellent_500`, `OhMyGod_200`, `CLEAR_ALL_1000`, `UNDO_100`, `COST_1`, `SAVEME_100`, `LEFT_1`, `PASS_IN_ONE_MINUTE`, `HAVE_10000_COIN`, `COMPLETE_100`, `COST_TIME_180000` and `LEVEL_TOP_10`. Then I will use them in every case label and every assignment.

I considered an enum, but `achievementType` and `AchievementIndex` are ints. The list builds sprite names by concatenating the index, and other code probably does arithmetic or stores these values. An enum would force casts at all those points. Static readonly fields will not work either, because C# case labels must be compile-time constants. So these have to be `const int`. That also gives a small guard: two constants with the same value would make the switch fail to compile with a duplicate label.

The values must equal the old literals exactly, in order, `PASS_STAGE_1` = 1 up to `LEVEL_TOP_10` = 28. The sprite names "achievement1" to "achievement28" are still literal per case in the popup and computed from the index in the list. Any shift would pair the wrong icon with a title. I keep every sprite name, title, content string and `CoinReward` unchanged. Some constant names do not obviously match their texts. `PASS_STAGE_50` is shown as "Save the purple Roundy", and `PASS_IN_ONE_MINUTE` is shown as "within 30 seconds". I leave the wording alone in this step and only give names to the existing numbers. How those texts line up with the names still needs a separate look.

Beyond this file, every place that assigns `achievementType` or compares against an achievement number has to switch to the constants. That includes the game page's excellent, perfect, impossible, oh-my-god and fast-clear checks, the coin purchase path and the game-over check. There are probably other award sites for stages, undo, save-me, coins and play time that I need to find by searching for `achievementType =`. If any case beyond 28 exists in these switches, it needs a constant too. Any persisted achievement state keyed by these numbers keeps working only because the values do not change.

A test should check that each constant has the same integer it replaces, 1 through 28 with no gaps or repeats. It should also check that for each value the popup and the list still show the same sprite, title, description and coin reward as before. Finally, triggering an achievement from each award site should still set the matching type and show the correct badge.